Training troops at once with diamonds from the barracks does not finish cleanly. The troops should go straight to the army, but the order can stay behind as a finished queue entry with a collect badge. The client also keeps an order after it has been collected, so the badge over the building can linger. The queue the player sees should hold only orders still in progress. An instant train or a collection should leave nothing to collect, so later badges and counts stay right. The barracks test should cover the instant train as well.

The barracks test follows job 4 from the start. It opens the rifleman's detail, taps MinBtn and AddBtn, and trains two riflemen. It then asserts the "Training 2 Rifleman." message and a single entry in state.City.ArmyQueues. It waits for the InnerCitySoldierIcon badge, collects it, and expects 102 riflemen, the same figure on TotalArmyNumValueText, and 42 later, after the promotion spends some of them. Nothing in it takes the train-now path, so an instant order that stays in the queue would never be seen.

I think the cause is in how the client applies an instant train and a collection. Instant training adds the troops, but the client probably still records the order as a queue entry that has finished. It then sits there as something to collect. The sibling trap test shows the same pattern from the other side: once a trap order is collected, its InnerCityTrapIcon badge should be gone. So the client's copy of the queues has to lose an order when it completes instantly and when it is collected. Where exactly that bookkeeping lives still needs a look. It is likely the handler that merges server responses into the city state.

I could change only the badge so it hides for orders that are already done. That would hide the symptom, but state.City.ArmyQueues would still carry a stale entry. Anything that counts queues, such as a check for a free slot, would still go wrong. Removing the order from the client's queues puts the fix in the data, and the badge then follows from it.

I am not writing a separate test. I am adding the instant train to the start of the existing flow, because that is where it can cause trouble. After the rifleman detail opens, the test taps MinBtn and then TrainNowBtn inside TrainNowBtnBox, then carries on with the normal two-rifleman train. The order matters. If the instant order stayed behind, the existing Assert.Single on ArmyQueues would fail. The badge it waits for would also belong to the wrong order. So the assertions already there catch a regression without new ones. I am adding a comment that says the instant rifleman is not left for the badge to collect.

Counts have to move with this. The instant rifleman adds one, so the total after collecting the badge becomes 103, both in state.Troops for ArmyId 1 and in the TotalArmyNumValueText shown on screen. The later check after the promotion purchase goes from 42 to 43. The promotion and its resource purchase are otherwise unchanged: the NeedGold of "100", the missing FloatTipText, and the gold drop of 100 all stay. The summary comment above the test also needs a clause for the instant train.

One edge case is the diamonds. The instant train spends some, and the later purchase compares gold against a value named diamonds that is read somewhere in the part of the test not in this change. I still need to make sure that value is read after the instant train, or the resource assertion will be off. In the trap test, the new assertion sits right after the queue is checked empty, so the badge and the data are checked together.